The document-options form still calls the loader through its old name, Calcola_DDT_A_Fatt_Dif. That method is being renamed to CollectDocumentNumbers, along with other renames across the project. Unless the form follows, it no longer compiles. The form's behaviour for each document mode should stay exactly as it is.

In DdtOptionsForm, an empty _documentMode goes to rInfo.ImportDocuments. Any other mode is handed straight to rInfo.Calcola_DDT_A_Fatt_Dif together with numddt, numddt2 and vNumFat, and that includes modes other than "Ordine" or "DDT". The result goes into NumDoc, and then rInfo.Close runs. The method on rInfo's type now carries the English name CollectDocumentNumbers, as other Italian-named routines elsewhere in the project have been renamed. So I only switch this call site to the new name with the same four arguments. The neighbouring comment that names the callee needs updating too, or it will point at a method that no longer exists.

I'm not adding a shim under the old name. That would keep two names alive for the same thing. The empty-mode branch stays as it is, and the unrecognised-mode pass-through is not touched. I still need to search the rest of the project for any other callers of Calcola_DDT_A_Fatt_Dif. A test would check that a non-empty mode reaches CollectDocumentNumbers with the same arguments and returns the same NumDoc as before.